The clipping-plane code in palette3DBase no longer lines up with the model and unit APIs the rest of the 3D palette now uses. It reads the length unit and conversion through the model's Geometry3D object, uses an older unit converter, reads and writes the plane's point under an old property name, and refreshes frames and status through outdated calls. Adding a clipping plane in a caller's unit and converting the existing planes to another unit should keep working on the current model, with the same results as before.

Today, adding a clipping plane turns each coordinate of the caller's point into model units through Me.Model.Geometry3D.ConvertLength(sourceUnit, value), leaving the normal as it is. A zero normal returns early. The method then calls bucketManager.UpdateClippingPlanes(0), checks the clipping tool, resets status with SetStatus(StatusType.NotDefined) and refreshes if asked. The converter method returns False when the list is empty, when Me.Model.Geometry3D.LengthUnit is Nothing, or when LengthUnitConverter.Instance cannot convert between the model unit and the target. Otherwise it rewrites each plane's ClippingPlanePoint in place.

The problem is that these calls target an API surface the rest of the class is moving away from. The camera code in this class now reads the unit from Me.Model.LengthUnit instead of a global default. The bucket manager and configuration calls elsewhere are also being renamed. So the length unit should come straight from the model. Conversions should go through Core.Application.UnitUtility (CanConvertMeasureValue and ConvertMeasureValue). The plane's position is exposed as Location, the frame refresh is ShowAllClippingPlaneFrames(0), and status is set by assigning the Status property.

For the add path I could call UnitUtility directly, but the class already has a private ConvertLength(value, fromUnit, toUnit) helper that the camera code relies on. Going through it with Me.Model.LengthUnit as the target keeps a single conversion path in the class. Note that the argument order changes from (unit, value) to (value, from, to). In the converter method I keep the explicit CanConvertMeasureValue check before converting. That way an impossible conversion still returns False without touching any plane, rather than failing part-way through the loop.

The edge cases should behave as they do today. A zero normal still adds nothing, checks no tool and renders nothing. A Nothing model unit still returns False. Normals stay unconverted in both places. The refresh flag still lets callers batch several planes and render once. I should check that every other reader of the plane's point uses Location. I also need to confirm that the private ConvertLength, whose body is being rewritten too, accepts a Nothing unit or is never reached with one on the add path. That path has no guard on Me.Model.LengthUnit, unlike the converter.

A test should add a plane given in millimetres to a model in metres and check that the stored Location is scaled while the normal is unchanged. It should also convert a list from a METER model to a MILIMETER target and see 1.2 become 1200. Three more cases should each return False with no planes changed: a model with no length unit, a target unit that cannot be converted, and an empty list. Finally, a zero normal should leave the plane list and tool state untouched.